On Mono, masked text boxes do not behave like .NET. A box whose mask changes at runtime, such as the CPF/CNPJ field switched by person type, loses its TextMaskFormat. In pt-BR, Text then comes back with literals, for example "11,222,333/0001-81", and validation breaks. Setting Text to null throws instead of clearing the box, which the end date on Departamento de Acionistas does. Text should honour TextMaskFormat everywhere, keep that format across mask changes, and treat null as empty, as .NET does.

Right now MaskedTextBoxBase only fixes up Text while TextChanged is running. OnTextChanged sets _avisandoAlteracao, and only then does the getter rebuild the string from MaskedTextProvider using TextMaskFormat. The reason was that Mono hands back the shown text with prompts ("2___") while a keystroke is being handled. Outside that window, Text falls through to Mono's base.Text. The setter passes null straight to Mono, and Mono throws on it.

The CPF-to-CNPJ case shows a second cause. When a new mask is assigned, Mono resets TextMaskFormat to IncludeLiterals. A screen that set ExcludePromptAndLiterals once then starts getting literals after the switch, and in pt-BR they are the culture's separators. I could ask each screen to set the format again after every mask change, but that is fragile. The better place is a Mask that hides the base one: it saves TextMaskFormat, assigns base.Mask, and puts the saved format back. Since this uses new rather than override, it only works through a MaskedTextBoxBase-typed reference, and I probably still need to check the callers. I'll also drop the flag and always build Text from the provider when there is one, falling back to base.Text when there isn't. Then the getter agrees with .NET at all times, not just during events. The setter will turn null into string.Empty.

The test should use MaskedTextBoxCnpj in pt-BR with ExcludePromptAndLiterals. It switches the mask to CNPJ and checks that Text is the bare 14 digits, that a valid CNPJ passes Validar and a wrong check digit throws ValorInvalidoExcecao. Then it switches back to CPF and checks for 11 bare digits. A MaskedTextBoxData should also accept Text = null and end up empty.